The attendance log service in the device management code is hard to read. Local variables carry names like "stemp" and "txt" that say nothing about what they hold. Several methods build a result object into a throwaway variable only to return it on the next line. I'd like the add, bulk-add and remove-duplicate methods tidied so each name says what the value is, for example matching copies, existing entries or logs in a date range. Behaviour must stay exactly the same: the same queries, the same removals, and the same returned results and messages.

The add method queries GLogData for rows with the same EnrollId, DateTime and VerifyMode as the incoming model and stores them in "stemp". It removes each one, adds the model, saves, and then returns a ServiceResult held in a local "result". The bulk method loops over the incoming data and puts rows matching DateTime and EnrollId into "txt". It skips the item when that list is non-empty. At the end it returns a bare ServiceResult from another local. RemoveDuplicate loads logs where DateTime is greater than fromDate and at most todate, again into "stemp". It groups them by EnrollId and DateTime and keeps everything after the lowest Id as dupes. None of these names describe their contents, and "stemp" means two different things in two methods.

My plan is to rename only. In the add method, "stemp" becomes "copies". In the bulk loop, "txt" becomes "existing". In RemoveDuplicate, "stemp" becomes "logs". The result locals become direct returns of the object initializer. I'm deliberately not tightening the redundant null check on the ToList result, and not switching the existence check to Any. I'm also leaving the query predicates and bounds alone, including the exclusive lower date bound. Any of those edits would risk a change in behaviour, or at least in the SQL generated, and this pass is only about readability. The existing comments stay valid, including the one saying the bulk method returns a result with no Status or Data set.

There are no callers to update, because only method-local names change. Any tests should still show the same behaviour. Adding a record replaces earlier copies with the same employee, time and verify mode, and returns "Added Successfully." with Success status. Bulk add skips entries whose employee and time already exist. RemoveDuplicate keeps the lowest-Id row in each group.